The entities' reference to their owning model is held in a member called `anr`, a name that says nothing about what it is. Every lookup of a referenced record goes through it, so the cryptic name makes the entity classes harder to read and maintain. The reference should carry a clear name that says it is the owning model, used the same way in every entity class, with no change in behaviour.

In this file, IfcShapeAspect uses `anr` in three kinds of place. The ProductRepresentation getter and the private ShapeModelAt helper both index `anr.Entities` and cast the result. The two internal constructors take `anr` from an IfcShapeModel and pass it to another IfcShapeAspect constructor through `this(...)`: the list overload uses `models[0]`, and the single-model overload uses the model it is given. The member is probably declared on a shared base such as STPEntity, so I rename it once there to `mModel` and update every use in the same change. Profiles, persons, material constituents, property sets, curve segment references and indexed poly-curves all need it too, because a half-done rename would not compile.

I considered keeping `anr` and adding a clearly named property that forwards to it. I decided against it, because then the code has two names for one thing and the old one stays in use. Nothing should change at run time. The list constructor still reads `models[0]`, so an empty list still throws, as its comment says. Lookups still return null when the record is of another type. A test should check that a shape aspect still resolves its product representation and its shape models to the same entities, and that written STEP output is byte-identical for IFC2x3 and IFC4 exports.